The Revit command files under ComponentCreationCommands, including the QuanLiang command, have built up many using directives that nothing in them references anymore. They pull in CurtainWall models, QuanLiang services, brep processors and RvtWrapper adapter namespaces. This clutter hides each file's real dependencies, produces IDE warnings and makes refactoring harder. The files should import only what they actually use, with no change in behaviour.

At the top of the QuanLiang command file, several namespaces look unused by anything below them. These are the CurtainWallCreators models, RacContext, the QuanLiang BrepProcessors, Services and Services.MultiThreads, and the RvtWrapper Interfaces and AdapterNet4 namespaces. The file probably still relies on the QuanLiang Models, ViewModels and Views, on ComponentCreators, Core.DB.Component.Types, RvtWrapper.Core.DB, System.Threading, System.Windows.Interop and the RvtWinForms alias, so those stay. The same kind of leftover imports show up in the sibling command files for Decorations, GouZaoZhu, JiaoShouJia, JianZhuMianji and others, so I clean them in the same pass rather than one file at a time.

I only delete using directives and leave code bodies alone. A removed import can still matter without any visible reference in two ways. It can supply an extension method, or it can settle a type name that would otherwise be ambiguous. Before dropping a namespace I need to check both cases, especially RvtWrapper.Core.DB.Interfaces, the Extensions namespaces in the other files, and the ExtensionMethods namespace in one of the Decorations files. The real test is that the solution builds cleanly with no new errors or ambiguity warnings. After that, a quick manual run of each affected command in Revit should confirm that nothing changed at runtime.